The character screen's outfit carousels only change names and settings today. Picking boots, gear or shins never puts a model or texture on the runner, and the skin is never tinted. The character's segment materials are six blank, unnamed materials, and there are no avatar texture slots, so nothing downstream can find or fill them. The wanted outcome is that the centred outfit item loads from its store bundle onto the runner, both its model and its texture, and that the head's face skin tints the skin. That lets the outfit flow be tested end to end.

Right now `CharacterManager` in this scene builder hands the manager six `new Material((Shader)null)` with no names and leaves `m_AvatarTextures` unset. `Character()` calls `StoreScreens.OutfitCategories()` with no argument, and that returns categories with empty `m_Prefabs`. So when a carousel centres an item, nothing exists for the manager to load into and no bundle answers for the item. The missing piece is the setup, not the selection logic.

I'll describe the segments once, in a single static table: the full view, eyes and mouth, then one per outfit texture (Gear, Boots, Shins, FaceSkin, Hat). I'll build the named materials from that table with `Array.ConvertAll` and size `m_AvatarTextures` as the table length minus three. Deriving both arrays from one list keeps the material count and the texture slots in step. Keeping a hand-written row of nameless materials would not work, because the store side names each category's model after the category and its segment material "Avatar_<category>", so the names have to be real. The Hat entry is needed even though there is no Hat carousel, because the wingsuit reads that fifth texture slot. If it were missing, that read would fall off the end of the array. `OutfitCategories` now needs the character name so it can register each bundle under "<character>/<category>/<item>". That means this call passes `kCharacter`, and any other callers of `OutfitCategories` probably need a look.

The test should step the Boots carousel to Boots_Away and check three things. First, that `m_AvatarTextures[1]` is named "Boots/Jalrania/Boots/Boots_Away". Second, that a `SkinnedMeshRenderer` sits at "Mesh/Boots" under the runner's animation transform. Third, that `m_SegmentMaterial[1]` carries the face-skin tint colour (0.96, 0.8, 0.69). It should also confirm that the saved setting stays Boots_Home until the item is bought.